In the enchant popup's reinforce tab, the client adds up the experience of the selected materials by taking each one's reinforce_exp at face value. It ignores the material item's factor. A material whose own reinforce exp should count several times over is therefore undervalued. The popup then lets the player keep choosing materials after the target already has enough to reach its maximum level, and those extra materials are wasted. Selected materials should be counted with their factor applied, so that no more material is picked than the target can use.

When POPUP_enchant totals the experience of the selected materials, it loops over m_SelectMaterial. For each material it adds its reinforce_exp and then the materialExp from its item data, looked up through JSonDataManager.instance.GetItemData. That total probably decides whether one more material may be added before the target hits its last level. Item data also carries a factor, meaning how many times a material's own accumulated reinforce exp counts when it is fed into another item, and this sum never uses it. For any material with a factor above one the client undercounts, so the cap check lets extra materials through.

The fix is small. I multiply each material's reinforce_exp by the factor from its item data and keep adding materialExp as before. Only the accumulated exp is scaled, not the base materialExp, since the factor describes how a reinforced item's own exp carries over. I could add a separate scaling step after the loop, but that would have to split the two terms again. Scaling inside the loop, where the data is already fetched, keeps it in one place. Other spots that compute expected exp, such as a preview label or the server's own counting, probably need the same rule. I still need to check them so the client and server agree.

Edge cases: a factor of one leaves things unchanged, so ordinary materials behave as they did. A material with no reinforce exp adds only materialExp whatever its factor. The case that matters is a reinforced item with a factor above one, where the old sum stayed below the cap when the true value had already passed it.

The test should go through the real popup. It opens the reinforce tab for a target weapon and presses rows in the material list the way a player would. That needs a small scene: an object named grp_base, a list under grp_enchant/grp_itemlist/pnl_itemlist with a UIPanel and a one-column vertical UIScrollViewEx, and a spr_class sprite on the row prefab. After that it calls Initialize with enchant data built from the item, then runs the client a couple of frames. The fixture adds a weapon id whose factor is 2.

The scenario: give a Rogue the target weapon and two of the doubling weapons, and set both to 150 reinforce exp on the server. Reload my info, open the popup, and press the first, then the second. The first material should bring 10 + 150 × 2 = 310, which passes the weapon's last-level threshold of 300. The assertion is that m_SelectMaterial holds only the first uid. Under the old sum the first would be worth only 160, so the second would also be accepted, and the test would catch that.